The headless master-role tests are too loose. The first passes however the role gets to the headset, even if it stops at another player on the way, and with only one headset there is nothing to choose between. The fallback test never waits for the role to reach the guest. Both tests should pin the intended hand-off order.

In the first test two guests join, then one headset, and the test only waits for `headset.Client.LocalPlayer.IsMasterClient`. That says nothing about which players the role passed through, and a single headset gives no choice. I'll add a second headset. I'll wait for the logged "Master client switched to" line naming the first headset's UserId, then assert that it is master. I'll also assert that the log never names `CurrentRoom.Players[2]`, which is probably the second guest by actor number. So the role has to go to the first headset and never to `Players[2]`.

The fallback test creates the second headset before the first leaves, so the fallback to the guest is never seen. I'll record the guest's UserId from `Players[1]`, leave with the first headset, and wait until the log shows the role switching to that guest. Only then does the second headset join, and it must take the role. After that, the third headset joins while the second is still in the room, and the second leaves afterwards. That covers both the join path and the in-room path, so the test's name has to change to match.